The California corporate return PDF code for several form types sits in the LorvoNex namespace under classes such as DraneVioPDFReturnSummary. It should move into the OLTSTCACorpPDFAudit namespace under consistent class names. Each partial-class file also redeclares the same PDF working fields, and these duplicates have to go so the merged partial classes compile.

Each form-specific file opens its own slice of a partial class, for example DraneVioPDFReturnSummary or ZALDATIACorpPDFReturnSummary, and declares its own copies of mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. Some also declare dtResData, mintPDFdoc and the page-size doubles. Because all the parts belong to one class, any member declared in two parts is a duplicate-member compile error. I am renaming to OLTSTCASCorpPDFReturnSummary and moving the namespace to OLTSTCACorpPDFAudit. This file stops declaring the five PDF fields. The data-members file that keeps the "Data Members" region comment, which describes the defaults, also drops its copies, including mintPDFdoc, the page-size doubles and dtErrCols.

For the S-corp class, the file that keeps mintPDFdoc, mdblPDFPageHeight and mdblPDFPageWidth now holds the single declarations of those three. Nothing visible in these files still declares the five shared fields or dtErrCols, so I still need to check where they end up, and which PDFlib namespace is left in use. The data-members file drops its using of PDFlib and has no using of PDFlib_dotnet either.

Field initialisers matter here. Some copies set "" and others set nothing, and the methods here still use the fields, so whatever declaration survives has to give the right starting values. Every file of each class must also switch namespace and name at the same time, or the parts split apart. The real test is a clean build plus generating one form per class and comparing the output PDFs.